The Android view layer no longer compiles against the updated widget library. Its `WidgetState` enum members were renamed: the old `DISABLED` and `ENABLED` are gone. This file still uses the old names. It needs to build again, and the existing disabled/focusable touch and accessibility behaviour must not change.

This view code reads `_widget.getWidgetState()` in three places. `OnInterceptTouchEvent` swallows touches when the state is `DISABLED` or `_widget.Disabled` is set. The view-update path sets `CurrentView.Enabled` false only in `DISABLED` and makes the view focusable only in `ENABLED`. The shared enum now uses different member names, so these comparisons refer to members that no longer exist. The fix is a straight mapping: `DISABLED` becomes `Disabled`, and `ENABLED` becomes `Visible`, since that is the state in which the widget is fully interactive.

I am not changing the logic. For example, I am not folding `Disabled` into a single helper, because the comments say Enabled and Focusable deliberately track different states. Any in-between state stays enabled but not focusable. I'll update those comments to the new names.

Other files need the same kind of renames, for fonts, stroke styles, animation curves and recipients. A test should check three things:
- a `Disabled` widget intercepts touches and is not enabled;
- a `Visible` one is focusable;
- any other state is enabled but not focusable.